Updating an entity that has a blob property does not save the binary content the way inserting one does. After such an update, reading the document back should return exactly the new bytes, including zero and high bytes. Binary documents edited in place depend on this.

Right now UpdateObject(pe) builds SQL with SqlMaker.Instance.GenerateUpdateSql and passes only the SQL string to UpdateOrDeleteObject, which calls dataAccess.ExecuteNonQuery(sql). That means any blob value has to travel inside the SQL text. The insert path already handles blobs differently: it writes @ plus the BlobAttribute's TempValueName into the SQL and collects the real bytes by that name. I'm making update generation work the same way. Blob columns get written as "col = @TempValueName", and their values go into SqlMaker.Instance.BlobDatas.

Here I give UpdateOrDeleteObject an optional Hashtable blobDatas that defaults to null. I pass it through to ExecuteNonQuery(sql, blobDatas), which probably binds each entry as a parameter. I still need to confirm that overload accepts null, because delete and the paramTable update overload keep calling with no blobs. I'm making it optional so I don't have to touch those callers. BlobDatas has to be read right after GenerateUpdateSql, before anything else uses the singleton. A test should update a binary version with bytes like 7, 0, 255 and then read them back unchanged.